When QiQi starts watering the earth, its watering intro animation seems to be cut short. The loop clip and the water gun come in almost at once instead of after the intro plays. The intro should play first, then the loop and the water. A test should guard this.

AnimationStillPlaying reads the Animation component on the earth itself, but QQ_Jiaoshui and QQ_Huanghu play on QiQi. So in the FIREGUN state, and in the QiQimode 2 check, the clip probably never counts as playing on the earth and is treated as finished at once. That fires the CrossFade to QQ_Jiaoshui1 and activates the water gun right away. The same mistake probably affects the QQ_Huanghu check that leads to FLYGOBACK. Rather than adding a second helper just for QiQi, I add an optional object parameter that defaults to the earth's own transform. That keeps the existing calls unchanged and passes QiQi at the three QiQi call sites. The 90% normalizedTime threshold stays.

In the existing water-gun test, after the 拟人地球-水枪 event, I wait 0.8 s. I then assert that QiQi is playing QQ_Jiaoshui and not QQ_Jiaoshui1, and that FXManager's WaterGun is still inactive. Next I step frames until the gun turns on, which gives up after 60 frames. After the existing wait I assert that QQ_Jiaoshui1 is playing.